Seeding goes wrong when groups have unequal sizes. On the reverse rounds of the snake, ranked entrants can be put into a group that has no slot for that round. When ranked entrants leave front lanes free, unranked entrants are never offered those lanes, so they stay empty. Every entrant should land in a real slot, and every free lane should be drawable.

In the snake, even rounds go forward with t % GroupList.Count. Odd rounds mirror that with GroupList.Count - t % GroupList.Count - 1, which always starts from the last group. When the last groups are shorter and have no slot x, the entrant is given a GroupIndex/ItemIndex pair that does not exist. The nearby comment already warns that later rounds can reach beyond a short group. I count gc, the number of groups from the front whose Count is greater than x, and mirror from gc instead. This probably assumes the groups that still have slot x come first. It also keeps t % GroupList.Count as the offset, so I need to check that the round really holds only gc entrants; otherwise the index can go below zero.

For the draw, l6 is filled from j = l4.Count onward. That only works if the l4 entrants took exactly the first lanes. When they took others, free front lanes are never offered to l6, and a lane already taken can be offered again. I loop over every lane and skip any whose FGroupList[k][j] equals the GroupOrder of some entry in l4. A plain scan over l4 is enough at this size. Tests should cover uneven group sizes in the reverse rounds, and should check that l6 holds exactly the lanes not in l4 when those lanes are not all at the front.